When a font is asked for in Bold Italic and only Regular and Bold faces are loaded, the text comes out in Regular, so the bold weight is lost. Italic is never available in this setup, but the requested weight should still be kept, so bold-italic headings and labels keep looking bold.

The font resolver masks the requested style down to Bold and Italic. When the family can't supply that combination, it falls back to Regular, or to Bold if Regular is missing. Only Regular and Bold are loaded, so any style containing Italic fails the check. A Bold|Italic request therefore falls back to Regular, which drops the bold. Italic alone landing on Regular is fine. Losing the bold is the bug.

I'll try dropping only the Italic bit first, which is supportedStyle & Bold, and use it if the family has it. That gives Bold for Bold|Italic and Regular for plain Italic. If that fails, the existing Regular-then-Bold chain still applies. I'm not adding an italic face, since the comment says only two are loaded. Underline and strikeout are drawn, not stored in the font, and I'm leaving that handling alone. A test should check that Bold|Italic resolves to Bold and Italic resolves to Regular, and that both fall back to Bold when Regular is absent.